The hook classes for the ReLogic RGB peripherals do not bind to the right types. Inside the On.ReLogic.Peripherals.RGB and IL.ReLogic.Peripherals.RGB namespaces, names such as Microsoft.Xna.Framework.Vector3 or System.Single can resolve to sibling hook namespaces instead of the real framework types. The DeviceColorProfile delegates also refer to Vector3 and Vector4 types under ReLogic.Peripherals.RGB, which are not the XNA vectors. Every type reference in these hooks should point at the intended framework or game type, so the hooks compile and attach to the correct constructors and methods.

The hook classes sit in namespaces that mirror the game's own: On.ReLogic.Peripherals.RGB and IL.ReLogic.Peripherals.RGB. C# resolves a simple name by walking outward through the enclosing namespaces before it reaches the global level. So in these classes a leading Microsoft or System is looked up first in the On or IL tree. If that tree holds a Microsoft or System namespace, for example hooks for XNA or BCL types, then typeof(Microsoft.Xna.Framework.Vector3) binds to the hook class and not to the struct. The SkyShader file already shows the same trap with a bare ReLogic, and the EyeballShader comment says a bare Terraria binds to IL.Terraria. So this is a known hazard in these hooks, not a one-off.

The DeviceColorProfile hooks have a second problem. orig_ctor_Vector3, hook_ctor_Vector3 and the Apply_refVector3 and Apply_refVector4 delegates type their parameter as global::ReLogic.Peripherals.RGB.Vector3 or Vector4. The comments next to these hooks say the parameters are the XNA vectors ("Both resolve to Microsoft.Xna.Framework.Vector3"). The doc comment also warns that a same-named type from another library would not match the delegate the detour expects. Even if a type of that name exists in the ReLogic namespace, it is the wrong one, and the detour signature would not match the target.

My fix is to write every outward-facing reference with a global:: prefix. That covers the typeof arguments passed to GetConstructor, including System.Single and the XNA Vector3 in both the On and IL constructor hooks. It also covers the targets of the namespace-level Vector3 and Vector4 aliases. The delegates then use those aliases, not a ReLogic-qualified name. The alias targets need global:: too. A using alias inside a namespace body is resolved in the context of the enclosing namespace, so an unqualified Microsoft there could still bind to On.Microsoft. Adding more file-level using directives would not help either. Lookup finds a member of an enclosing namespace before it reaches using directives at the compilation-unit level.

A few details need care. The ref modifiers on color must stay, so Apply_refVector4 and Apply_refVector3 keep their by-ref signatures. Keywords such as float and bool in typeof are always unambiguous, so they need no prefix. The add and remove accessors must still do the same lookup, because removal only works when it resolves the same member and gets the same delegate instance. I will change both sides together so they stay identical. The BindingFlags combinations and the null binder and modifier arguments stay as they are.

The same pattern runs through other hook files. The Razer helper hooks qualify MonoMod, System.Reflection and the XNA types the same way. SkyShader qualifies its ReLogic parameter types in both the delegates and the GetMethod array. EyeballShader, in IL.Terraria.GameContent.RGB, becomes partial. The rest of this file, and any other hook file in these namespaces, still needs a look for bare Microsoft, System or ReLogic references.

A test should compile the hook assembly alongside a hook namespace for Microsoft.Xna.Framework, because that setup is what exposes the misbinding. It should then check three things. The lookups for the ChromaEngineUpdateEventArgs and DeviceColorProfile constructors return non-null. The parameter types of orig_ctor_Vector3 and the Apply delegates are exactly Microsoft.Xna.Framework.Vector3 and Vector4, with by-ref types for the Apply hooks. Subscribing to and then unsubscribing from each event leaves no detour behind.